The TID accessor on TagMsg uses meaningless local names like `array` and `num`, plus a redundant cast. This makes the length clamping hard to follow. It should read clearly, with behaviour unchanged, as part of a wider naming cleanup across the protocol message classes.

The getter allocates an 8-byte buffer. If rxData has fewer than 2 bytes, it returns that buffer as all zeros. Otherwise it takes rxData[1] minus 2 as a length and clamps it twice: to the buffer size and to rxData.Length minus 4. It copies from offset 4 only when the result is positive. The logic is correct, but `array` and `num` hide the intent. The `(int)` cast on a byte subtraction is noise, because byte arithmetic already promotes to int. I'm renaming them to `tid` and `length` and dropping the cast. I'm not restructuring the clamps, because they guard against short frames.

The same renaming is needed in sibling classes: ReadTag's data getter, the CRP Validate index, the msgType id, and the config message builders. The behaviour stays identical. A test should still cover a frame shorter than 4 bytes, a declared length over 8, and a negative computed length. In all of these the result must be an 8-byte array, with zeros beyond the bytes copied.